The isolated-storage store (US4D<V>) and the JSON config store use local variable names such as "merlot", "corum" and "create1". These names say nothing about what the variables hold, so the drop, find and save paths are hard to read and review. Give the locals names that describe their role, with no change in behaviour, return values or emitted events.

In US4D<V>, the drop path and the save path both read the current value through Find into a local called merlot before deleting or truncating the file, and they return that local. Find reads the whole file into a local called corum and deserializes it. The JSON<V> store follows the same pattern. In its save method the two names cross over: merlot holds the newly serialized text and corum holds the previous value. Anyone reading both files has to keep re-learning what each name means. I plan to rename by role: prev for the value read before a mutation, text for raw or serialized text, value for the converted loaded value, written for the W-transformed value, and init for the Init factory.

This is only a rename, so the order of operations has to stay exactly as it is. Find must still run before DeleteFile and before FileMode.Create truncates the file. In JSON, Last must still run before the comparison with Text. I'll make sure no new name shadows a field or property. In particular, text in JSON's save method sits beside the Text property, and C# is case-sensitive, so the two stay distinct. Existing tests should pass unchanged. If any are missing, useful ones would pin down that drop and save return the prior value and that an unchanged save returns default with no events.